When no ring sound or voice clip is assigned, the phone controller generates placeholder audio clips at runtime. If ringing or playback is interrupted, for example by hanging up, those generated clips are never released and leak memory each time. Interrupted calls should clean up any audio they generated, just as completed ones do.

In the ringing coroutine, a missing ring sound is replaced by CreateDummyBeep, and isDummyRing records that. The playback coroutine likewise creates a "DummySilentVoice" clip with AudioClip.Create and sets isDummy. Those flags probably drive a destroy at the end of each coroutine. The stop path, however, calls StopCoroutine on _ringCoroutine and _playCoroutine, and a stopped coroutine never runs its remaining body, so that cleanup is skipped and the clip stays alive.

I am adding a _generatedClip field. Each coroutine writes the clip it just created into that field, and the stop method destroys the field's clip after stopping the coroutines, then nulls it. Wrapping the coroutine bodies in try/finally is the alternative the code suggests, but StopCoroutine cannot be relied on to run a finally block, so keeping the clip on the controller is more dependable.

I still need to check the coroutines' own cleanup paths. When a coroutine destroys its clip itself, it should probably also clear _generatedClip. Otherwise Unity's null check will only see a destroyed object. That part is harmless, but a new clip could overwrite an old one that was never destroyed. A test should stop a ring and a playback partway through and confirm the generated clip is destroyed.